When a saved task is loaded back, its task attributes come back with the wrong TaskID and PropertyName. They should hold the stored values, such as "RatedPower", so that the debug window and the viewer show the real property name instead of something meaningless.

The attribute loader fills most fields from objTaskAtt.Attributes[...].ValueAsString: OldValue, NewValue, SP_ID and RelateTaskID. TaskID and PropertyName are the exceptions, because they call ToString() on the attribute object. ToString() probably gives the object's default text and not the stored value. So a reloaded task shows the wrong PropertyName and carries a TaskID that does not match its parent. The fix is to read both fields through ValueAsString like the fields around them.

IsActive and Ignored read .Index from select-list attributes, and I leave them alone. I could give the attribute type a ToString override, but that would change behaviour for every other caller of the type. The local fix is narrower. I should also look for other ToString() calls on attributes elsewhere.

For the test, I'll save a task with a property change, retrieve it with a SP_ID navigation query, and assert that TaskAttributes[0].PropertyName equals "RatedPower".